The form functions still check application-defined value kinds through the old `ApplicationTypes` enum and the `AppType*` constants on `RuntimeValueProxy`, so the same kinds are numbered in scattered places. Every function that checks TypeCode, MatchExpression, RegularExpression and FormatString values should use one shared definition of those kinds, so their numbering cannot drift apart.

In this function, a type argument passes only when there is no error and `appType.AppTypeNum` equals `(int)ApplicationTypes.TypeCode`. In that case it resolves the value to a string and asks the proxy `MatchesTypeCodeString`. Any other app type gives an invalid-value error, not FALSE. Nearby functions do the same check against a mix of `ApplicationTypes` members and constants on `RuntimeValueProxy<TValue>`. I am moving all of them to `RuntimeAppDefinedValue` in `Sollavo.Runtime.Models.Common`, so there is one source of truth. Rewriting one call site to the proxy constants would keep the split going.

Here I add the using and swap the comparison to `(int)RuntimeAppDefinedValue.TypeCode`. The error-versus-FALSE logic stays the same. The conversion function, the switch-style matcher and the MatchExpression creator change in the same way. The calc-value proxy also moves to `RuntimeVariantTypeNum` and struct-style `AppDefinedValue` casts.

Tests should cover two cases. A TypeCode-tagged argument still reaches `MatchesTypeCodeString`. A differently tagged argument still gives an error. That second test would probably catch a mismatch if the new enum's TypeCode value differs from the old one.